When a user signs in to Toodledo sync with "Remember" unticked, the sync still writes their encrypted password into the settings afterwards, because session settings are saved on every sync. The password should stay unsaved for the whole session. Only a user who ticked Remember should have it kept, so the choice they made in the login dialog is honoured.

The login dialog handler already saves the password only when `dialog.Remember` is true. `SaveSessionSettings` undoes that. It compares `App.Settings.ToodledoPassword` with `Encrypt(Session.Password)`, so once the user declines, that test is true and the method writes the password anyway, together with the token fields. I'll keep the user's choice in a static `_rememberPassword`, defaulting to true, set from `dialog.Remember` at login. `SaveSessionSettings` will compare and write the password only when that flag is set. The token, user ID and expiry still save as before, so a session can continue without a stored password. The flag is static like `_username` and `_password`, so tests have to reset it through reflection the same way they already clear `_password`.

For the test, I'll reopen the app with an empty stored password and untick Remember in the faked login dialog. Then I'll sync and assert two things: the data still arrives, and `App.Settings.ToodledoPassword` stays "". A field in the test class carries Remember into the dialog handler.